The Lua binding class for PainterProgressChecker is hard to read and maintain. Every wrapper method declares an `int result` up front, assigns to it in each branch and in the catch block, and returns it at the end. The overload branches also use numbered copies of the same locals (painterProgressChecker2, mousePos3, camera2, o3), and some parameters have meaningless names like param, param2 and param3. Please clean this file up so each branch reads directly and clearly: descriptive parameter names, consistent local names across overloads, and the same behaviour toward Lua callers.

Every static callback in this wrapper follows the same shape. It declares `int result`, opens a try block, assigns `result` to 0 or 1 after pushing values, or to the outcome of `LuaDLL.luaL_throw` when the argument count is wrong. In the catch it assigns the outcome of `LuaDLL.toluaL_exception`, and after the try/catch it returns `result`. That holds for SetDataByTexture, Reset, ClickDraw, CheckPosValid, Drawing, EndDraw, op_Equality, the get_ accessors for checkData, canResetData, painter and Progress, and the set_ accessors for checkData and canResetData. Nothing is wrong with the values; the indirection is just noise, and it hides the fact that every path ends in exactly one return.

My plan is to return straight from each branch and from the catch, and drop the `result` variable and the trailing return. C# allows a return inside both try and catch. Because every branch of the if/else chains ends in a return, and so does the catch, the compiler still sees every path as returning a value. The else branches with `luaL_throw` already sit inside the try, so a return there behaves the same as assigning and falling through. I am not changing which branch runs for which argument count, and not changing the messages such as "invalid arguments to method: PainterProgressChecker.ClickDraw" or "attempt to index checkData on a nil value".

The numbered locals exist only because each branch declared its own copies in one method scope. In C#, sibling blocks in an if/else chain are separate scopes, so each branch can reuse painterProgressChecker, mousePos, camera and o without clashing. I'll use the plain names everywhere. I'll also rename `num` to `count`, since it holds `lua_gettop`. For SetDataByTexture I'll name the float `alphaThreshold` and the byte `containMaskValue`. The 4-argument path still passes 10 as the last argument, as it does now. I'm fairly confident those names match what the float and byte mean on PainterProgressChecker, but I should check its signature before committing to them. The CheckPosValid boolean stays `flag` because I don't know its meaning there, and `toTriangle` in ClickDraw is already clear.

One alternative is to collapse the duplicated overload branches, reading the shared first arguments once and then switching on count. That would change the order in which ToLua checks run relative to the count test, and it moves away from the uniform style of the other wrap classes. A purely local cleanup is less risky.

The accessors keep `object obj = null` outside the try, because the catch passes obj to `toluaL_exception` to build the nil-index message. Only `result` goes from those methods. op_Equality keeps its odd assignment, `lhs` from index 2 compared with `obj`; I'm leaving that comparison alone. The registration code that binds these functions by name shouldn't need to change, since no method names or signatures change, though I'd glance at the Register method to confirm. No other file should be touched.

For verification, the class must compile with no "not all code paths return a value" errors. Then I'd run a Lua smoke test for each overload: SetDataByTexture with 4 and 5 arguments, ClickDraw and CheckPosValid with 2, 3 and 4, Drawing with 2 and 3, and a wrong count for each to confirm the throw message. I'd also check that CheckPosValid still pushes one boolean and returns 1, that the Progress getter pushes a number, and that calling a getter on nil still produces the "attempt to index … on a nil value" error.